The login form's thread field carries a misspelled name, `myTrhead`, which makes the code harder to read and search. It should be spelled correctly, and nothing about how the login runs on a background thread or how the UI waits should change.

Right now the form keeps the login worker in a private field named `myTrhead`. The field gets a new `Thread` built from `loginJob`, the thread is started, and the UI then loops on `IsAlive`, calling `Application.DoEvents()` and sleeping 50 ms on each pass until the worker finishes. The typo has no effect on behaviour. It only makes the field awkward to find and looks sloppy next to the other names in the file.

I'm renaming the field to `myThread` at its declaration and at every place it is used: the assignment, the `Start()` call and the `IsAlive` check in the wait loop. The field is private, so no other file should refer to it, though I'll still search the project for the old spelling just in case. The polling loop and the login flow stay exactly as they are, since reworking them is a separate job. A test only needs to confirm that the project builds and that logging in still shows "Conectando..." and waits for the worker.